The generated IL2CPP wrapper classes no longer compile against the current Il2CppInterop runtime. The native invoke entry point now reports a native exception through an out parameter, not a ref one, so every call site that passes the exception slot by ref fails to build. Some files also import a namespace that is probably gone. The mod should build again against the updated interop library, and the wrappers should keep their current behaviour: virtual dispatch to native overrides, and native exceptions rethrown as managed ones.

Each wrapper here, such as the Completed method and the parameterless constructor in Sons.Gameplay.GameSetup, declares a local exception slot defaulted to zero. It calls IL2CPP.il2cpp_runtime_invoke with that slot passed by ref, then hands the slot to Il2CppException.RaiseExceptionIfNecessary. The virtual methods resolve their target through il2cpp_object_get_virtual_method first, so native overrides run. Since the runtime signature now takes the last argument as out, the ref call sites do not compile. The Il2CppInterop.Runtime.Runtime using is probably unused after the upgrade or no longer exists, so I drop it as well.

The fix is mechanical: change ref to out at each invoke. The locals can stay initialised; that is harmless with out, and the rest of the flow is unchanged. I keep the virtual-method lookup and the RaiseExceptionIfNecessary calls exactly as they are, because the comments around them describe behaviour that must survive. Writing a local shim that keeps the ref form would hide the API change and diverge from the library, so matching the new signature is cleaner.

The same edit is needed in every generated wrapper: ThrowMolotov, CustomBillboardMaterialTextureLookupCache, the Dsp*Settings classes and others. I remove any stale usings I find, such as the XrefScans one, after checking they are unused. A full build is the main check. Beyond that, a test should confirm that a native exception still surfaces as a managed Il2CppException, and that a virtual call still reaches a native override.